A new member's status starts blank, so the member entry tests have to pick "Active" themselves, and members saved without a status may not reach the terminals, which only receive active members. New members should start as Active on their own. Separately, nothing checks that deleting a renewal from the renewal list clears its detail and category rows and refreshes the list's total. Both behaviours should be covered by the member tests, so the default and the clean-up are protected from regressions.

The member-entry test that saves a member with only the second category currently sets cboStatus's SelectedIndex to 0 itself. That hides the fact that a fresh entry form has no status selected. Once the entry form chooses Active by default, I take that line out. The test then saves through the form's own default and fails if that default ever goes away. Nothing else in the test needs to change, because the rest of it checks categories and amounts, not the status combo.

For renewals, the list's delete handler asks "Do you want to delete the selected renewal ?" and then deletes from member_renew_category, member_renew_details and member_renew for the selected ID. Those three deletes are about to be grouped on one disposed connection, so I want a test that holds the full clean-up in place. I seed one member_renew row for member 3 with one matching row in each child table, all using member_renew_id 1. That id assumes the fresh table's auto-numbering starts at 1, and member 3 probably already exists in the fixture, but both are worth a check. I open frmEmployeeRenewList with reportMode false so the Delete button is visible, press btnShow to load the grid, click Delete, and answer Yes through the message-box helper.

The test should pin down the exact prompt text, check that all three tables end up empty so no orphan detail or category rows remain, and check that lblTotal reads "Total Amount : 0.00", which shows the list reloaded after the delete. Closing the list at the end keeps later tests isolated.